When the review fails to render in the background, nothing happens: the error is lost and the busy indicator keeps spinning. When a review download fails, the download button stays disabled, so the user cannot retry. Both failures should be reported and recoverable.

Right now the review page starts RenderReview through a fire-and-forget Task.Run and then returns true. If RenderReview throws, the exception stays on a discarded task. The user never sees it, and ViewModel.IsBusy probably stays true, so the spinner never stops. I want to catch the exception inside the task lambda rather than awaiting it, because the method deliberately returns before the text is ready. Since the handler runs off the UI thread, I'll marshal back with Device.BeginInvokeOnMainThread. There I'll clear IsBusy and show the error through App.Error, matching the "Unable to download review" message style.

The download path already catches and reports errors. But IsDownloadButtonEnabled is presumably set to false before the download starts and never reset on failure, so I'll re-enable it in the catch. A test should force RenderReview and the download to throw, then check that IsBusy becomes false, the button becomes enabled again, and an error is shown.